The Cyberon voice-recognition section restore code no longer matches the project's section-adding API, which now expects an extra argument when a section is appended. It needs to build again and keep restoring blank and snapshot-filled sections exactly as before.

This code restores Cyberon voice-recognition sections from a snapshot. When a snapshot entry has an empty FilePath, it appends a fresh section, takes the last item of CyberonVoiceRecognitionSection.Items, and copies IsVirtualPath and the options onto it. When there is no live match, it appends a new entry, moves it into place, and fills it from the snapshot. Both paths call AddCyberonVoiceRecognitionSection with no arguments, and that signature has changed to take one parameter. The same shift is happening to AddUserDefinedSection and AddStep.

Passing null is probably the existing "plain new section" behaviour, since the code fills the item right afterwards. I'll match the user-defined section callers rather than supply a real value. I should still check what the project does with null and confirm that it still appends at the end, because the code relies on reading Items[Count - 1]. A test should restore both an empty-path entry and an unmatched entry, then check the order and the copied IsVirtualPath.